When a pipe insert builds its shape list, any shape with type code 8 (a flower) is silently dropped, so flower cuts vanish from inserted pipes. Flower shapes should be carried into the insert's shapes and placed like the other kinds, so they reach the output.

Today the loop over the source shapes in xPipeInsert looks at each shape's Type code. Codes 1 to 7 each build the matching class, add the insert's _Rotation and _DisWithSP onto the shape's Rotation and DisWithStart, and append it to _Shapes. Anything else falls out of the Select Case with no effect, and that includes code 8, the flower. I'm adding a Case 8 that does the same thing as the others, using the xFlower constructor that takes an xPipeShape. That constructor copies the outline polylines when the source is already an xFlower. I'll also put flower into the comment that lists the codes.

I'm not making a general fallback for unknown codes. Each kind needs its own class so its own geometry stays intact. What I still need to check is that the constructor sets _Type to FLower and that FLower really maps to 8. A test should insert a pipe that has a flower at a known rotation and distance, then confirm it comes out as an xFlower with both offsets applied and its polylines kept.